The staff list form and the member list form are near-copies of each other. Both query by name and phone, show name and phone columns, put new rows in the current shop with one field set to 0, import Excel into the current shop, refuse to save unless every phone is a valid mobile number unique in the list, and load data the same way. Every fix has to be made twice and the two copies drift. Each screen should keep exactly its current behaviour, including its own columns, toolbar buttons and save messages, with the shared behaviour living in one place.

Today the staff form derives from BaseForm1 and carries everything itself. It declares grd, grv and scrollPanel, and has its own InitializeComponent and Dispose. Its Load handler sets up the toolbar, disables btnSave, builds the editors and columns and initialises the grid, and Shown triggers a refresh. It also has Action_New setting IsAdmin to 0, Action_Open importing with ShopID, an Action_Save loop, and GetData calling GetUser with the name and Tel editors. The member form repeats this almost line for line. It differs in the name field (MemberName), the defaulted field (Score), the error text, the data call (GetMember), its extra columns and the submit button relabelled 发送短信. The only real difference in the save rule is the staff-only password length check.

I want a shared base, BD_Person, deriving from BaseGridForm. Its constructor takes the four things that vary: name field, default field, error text, and a Func<string, string, DataTable> for loading. That covers almost all the variation. The remaining differences, toolbar, columns and the password rule, become virtual hooks. InitData builds the name and Tel query editors, the query button and the two common columns. Subclasses override it, set up their toolbar first, call base, then add their own columns. This keeps the old order: toolbar, then name, Tel, then the rest. ValidateRow holds the mobile-and-unique rule, and the staff form adds the password length of at least 6 on top. I chose constructor arguments over abstract properties because the values are fixed per form. Passing the method group for GetUser or GetMember keeps GetData in one place.

The base uses grd, grv and scrollPanel without declaring them. I am relying on BaseGridForm to provide those controls, so that needs a look before I delete the designer code from both forms. The same goes for btnSave being disabled on load. The old staff Load handler did that explicitly, and the new flow does not, so I need to confirm BaseGridForm does it or the Save button starts enabled. masterID stays "USERID" for staff, set in the subclass constructor. The member form never set it, so it keeps whatever its base gives it.

The uniqueness test flips from "count greater than 1 fails" to "count equal to 1 passes". Because the row being checked is always in dtMaster's current rows, these are the same. The mobile check still runs first with short-circuiting, so a malformed Tel never reaches the Select filter string. The message is still the name value, a full-width colon, then the same per-form text. So "手机不正确或重复，或密码不足6位" and "手机不正确或重复" read exactly as before.

Both forms change together. The member form keeps its SetBarButtonItem relabel and its SetActionColumnAllowEdit call inside its InitData override, before and after base respectively. The column-edit call must stay after base, because it references the MemberName and Tel columns that base now creates.

A test should check four things for each form. A new row gets the current ShopID, a fresh Guid key and 0 in the right field. Saving with a duplicate phone, an invalid phone, or, for staff only, a 5-character password is rejected with the same message as before, while a 6-character password passes. The query calls GetUser or GetMember with the name and phone filters. Opening the forms should also show the same toolbar buttons and column order as now.